The marcaexpo page, which maintains an export brand and its accounting rows, cannot emit the rows of its accounting grid. The code that fills the grid asks for each row to be sent, but nothing writes the row. Each row needs to appear with all of its columns: account, type, order class, account name, cost centre, the three movement codes, the three class codes and the state. It must also carry what the next post needs, namely the values as read, the row's deleted/exists/modified flags and each cell's enabled state. Otherwise rows cannot be shown, edited or saved.

The grid loop for the accounting rows (grid 78, level 67) pads the row index into sGXsfl_78_idx and calls SubsflControlProps_7867, which sets the per-row control names. It then calls SendRow1A67, but this class has no such method, so nothing writes a row. I still need to check that no other partial of marcaexpo defines it before I add it here. Every other part of the round trip depends on that output: the controls, the Z values and the per-row flags.

The method has to build a GXWebRow for Gridmarcaexpo_tipo. It adds the columns in grid order with AddColumnProperties. Account, name, cost centre, the three movement codes and the three class codes are edit controls. Type, order class and state are comboboxes. The type is a char value. Order class and state are 1-digit integers shown through StringUtil.Str. Widths and lengths follow each attribute: 8 for the account and cost centre, 40 for the name, 3 for the movement codes and 6 for the class codes. Each control's enabled state comes from its own *_Enabled field, or from the combobox's Enabled property. I also want every cell to carry TempTags with a change hook that sets nIsMod_67_ plus the row suffix to 1. That way a user edit marks the row as modified without any server work.

After the columns I emit the hidden fields that the read side expects. These are the Z copies of all twelve attributes, named like Z767tbFabCuenta_ followed by the index, plus nRcdDeleted_67_, nRcdExists_67_ and nIsMod_67_. Last come the enabled states, under names like TBFABCUENTA_ plus the index plus "Enabled". The names have to match exactly what the post reads, so I'll check them against the code that loads the grid rows back. The formatting differs, and I want to keep it that way: Z numbers and the flags use "," in NToC, while the Enabled values use ".". I'll confirm the reading code parses each one with the matching separator.

I'll wrap these hidden fields between ajax_sending_grid_row(Gridmarcaexpo_tipoRow) and ajax_sending_grid_row(null), so that in an ajax call they attach to this row. The integrity hashes go in through send_integrity_lvl_hashes1A67, which I still need to confirm exists for this level. The row is then added to Gridmarcaexpo_tipoContainer. Styling is minimal: backstyle 1 and a white backcolor, with the Odd lines class only when subGridmarcaexpo_tipo_Class is non-empty.

GXWebRow and GXCombobox are web controls, so this file needs GeneXus.WebControls. Its GeneXus.Search import serves nothing I can find, so I'll replace it rather than add a line. The sibling files of this page are also dropping imports they don't use.

A test should render the page for a brand with stored rows. It should check that each row shows the twelve values and carries the Z fields and flags under the suffixed names. It should then post back unchanged and confirm that nothing is flagged as modified. Changing one cell should set only that row's nIsMod. Display and delete modes should emit the cells disabled. An ajax refresh should produce the same hidden values attached to the row. Blank rows added for new entries should come through with empty Z values.